The check-data view models call into the report-check logic through a field whose name, LvZqaTw64qM, tells a reader nothing. In at least one other view model the same kind of object sits behind a second unreadable name, xg76o3TFhZU. The check steps chain many calls through these fields: delete and regenerate summary data, fill flags, relation and exchange checks, output procedures. Reading or reviewing that flow means remembering what each opaque name stands for. The calls should go through one clearly named member so the intent is readable. Behaviour must not change.

Right now this check routine calls everything through LvZqaTw64qM. That covers DelSummaryAndComparisonTable, GenerateSummaryData with its four ref outputs, FillFlags, GLJC, HHCBJC and the generic GetQksmTableData<ExportDetailDeclarationEntity>. Sibling view models use LvZqaTw64qM for the output procedures, batch numbering and index-table lookups. Another one uses xg76o3TFhZU for ExistCksh_WZF, QueryCmdyListWM_WZF, QueryStrData and ExcuteSql. All of these look like the same report-check logic object reached under meaningless names, and that is the whole problem: the code works but reads poorly.

I plan a pure rename to reportCheckLogic at every call site in these files. The call order, the cancellation checks between steps and the ref arguments all stay as they are. I could add a well-named property that forwards to the old field. That would leave two names for one thing, so I'd rather rename the member itself and update every user. The catch is that these view models seem to share the member, probably from a common base class or partial definition. So its declaration and every file that touches it have to change together. I still need to check where LvZqaTw64qM and xg76o3TFhZU are declared. If they are two separate fields that hold the same logic type, I need to decide whether both collapse into one reportCheckLogic or whether each class keeps its own. Until I've looked, I shouldn't assume they are the same instance.

Edge cases are few but real. Any reflection or string lookups by field name, or XAML bindings, would break silently, so I'll search the project for the old names as text and not only rely on the compiler. Other names in these methods are just as opaque, such as FZbqalpPLXx, yN8qagKdb0b and JHf6ohluIxM. I'll leave them alone here to keep the change narrow, so this one stays easy to review.

For testing, the compile is the main guard. Beyond that, one pass through each check step should give the same results as before. That means the summary totals from GenerateSummaryData, the GLJC and HHCBJC result counts, and the output procedures writing the same rows. Cancellation should still return early and leave the ball state untouched. A test that runs a known issue date and batch before and after the rename and compares the outputs pins down that nothing but the name changed.